The sunrise anchor for the daily schedule reads the wrong parameter. When the current time is compared against the day's sunrise minute to decide whether today's or yesterday's date is the anchor, it uses Value54 rather than the field that actually holds the sunrise minute. As a result, the anchor day flips at the wrong time, and the sunrise-based and day/night calculations start from the wrong date. The comparison should use the correct sunrise parameter.

Right now both anchor checks, the one for teamNoonSunRise (the flat-segment calculation) and the one for teamDayTimeRT (the DayOrNight split), add recvToParam.Value54 minutes, truncated to an int, to midnight of the current day. If _cullentDateTime falls before that point, the anchor moves back one day. That logic is sound. The problem is which parameter it reads. Value54 is not the sunrise minute. The received parameter layout probably puts the sunrise time in Value71, so the anchor rolls over at whatever Value54 happens to hold. Everything built from teamDayTimeRT inherits that error, including teamSunRise and teamSunSet.

The fix is to switch both comparisons to Value71. I want to keep the two checks identical because the comments say they follow the same rule, and changing only one would make the two anchors disagree. I'll also update the comment that names the field. The cast truncation and the strict less-than stay as they are: at exactly the sunrise minute, the anchor is today. Other places in the file may also read Value54 as if it were sunrise, so those still need a look. A test should fix Value71 at 420 and check that 06:50 gives yesterday's anchor, while 07:00 and 07:10 give today's. It should also confirm that changing Value54 no longer affects the result.